The app's first-chance exception logger can recurse and overflow the stack. Any exception thrown inside the handler, even one it catches itself, fires the handler again. Separately, when an exception is processed on a non-UI thread, the error dialogs are WPF windows and cannot be created there, so reporting fails. Logging must never take the app down, and errors from any thread should still show their dialog.

Today CurrentDomain_FirstChanceException builds a message with GetErrorMessage, writes it to the console and then does more work inside a try with an empty catch. The comment assumes that the empty catch is enough to prevent re-entry. It is not. A first-chance notification fires when an exception is thrown, before any catch runs, so anything thrown inside the handler calls the handler again on the same thread. That can nest until the stack overflows. I will add a [ThreadStatic] bool that is set on entry and reset in a finally, and a nested call returns at once when it sees the flag. It has to be per-thread, because a static shared flag would drop real exceptions that happen at the same time on other threads. The risk is that GetErrorMessage and Console.WriteLine run after the flag is set but before the try, so a throw there would leave the flag stuck. That ordering still needs a look.

ProcessException shows dialogs, which only the UI thread may create. When the current thread is not the UI thread, I will marshal the call with Dispatcher.Invoke and return. Invoke blocks, so a terminal error stays ordered. Tests should check that a throw inside the handler does not recurse, and that ProcessException called from a worker thread shows its dialog.